The Sigma300 filter sample file pulls in several namespaces it never uses: Algorithm, AudioChannel, Algorithms.Generic, Helper, Service, and the FdAdiIcc and FdAdiHal type definitions. This adds noise and couples the file to assemblies it doesn't need. Trim its usings down to those it actually relies on.

The sample in DortaTor.Plugins.Algorithms.Filters.Sigma300.Sample imports the System collections namespaces, Linq, DortaTor.TypeDefinitions.Plugins, DortaTor.Plugins.Algorithms.Sigma300 and Newtonsoft.Json. It also imports DortaTor.Plugins.Algorithm, AudioChannel, Algorithms.Generic, Helper, Service and the FdAdiIcc and FdAdiHal type-definition namespaces. I believe none of these last seven are referenced. I'm keeping the System ones, TypeDefinitions.Plugins, Algorithms.Sigma300 and Newtonsoft.Json. I'm not also sorting or reorganising the block, so the edit stays easy to review alongside the similar using cleanups in sibling plugin files.

The risk is a type or extension method that quietly resolves through one of the dropped namespaces. Helper or Algorithms.Generic are the likely places for that. I still need to check the rest of the file for anything that binds there. Ambiguity errors could also shift once these namespaces leave scope. So the real test is that the plugin project builds cleanly with no new errors or warnings. Behaviour should stay the same, and any existing tests for this sample should still pass.